The Upcoming list in the calendar section cannot be used to act on deadlines. The row type behind it, the matching horizon option record, and the row's "execute" handler are all switched off by a conditional symbol. They also refer to deadline states and a horizon type that do not exist in the current data layer, so none of it compiles into the app. Every upcoming deadline should appear as a row the user can post (with refined amounts or a different date if needed), skip or restore. A failed post should explain why in a dialog.

Right now `СтрокаКалендаря` and `ПунктГоризонта` sit inside `#if ПОВТОР` blocks. That symbol is not defined, so neither type exists in the build. The calendar view's `ИсполнитьСтроку_Нажато` is wrapped the same way. The fenced code points at `Data.Повторения.СостояниеСрока` with members `НаглотШаг`, `Уточняется` and `Пропущен`, and at `Data.Настройки.Горизонт`. The data layer actually exposes `Data.СостояниеСрока` with `Ждёт`, `Ожидается`, `НеЗаведено` and `Пропущено`, and `Горизонт` directly in `Data`. So if I only removed the fences, the code would still fail to compile against those names.

I'd rather keep these types and map their rules onto the real enum than write a fresh row type. The existing permission rules already capture the intent. `Ожидается` takes the posting role that `НаглотШаг` had. `НеЗаведено`, an item with no record yet, takes the skip-only role of `Уточняется`. `Пропущено` is the only state that allows restoring. The doc comments need rewording to match. `МожноПровести` still requires `ОперацияИд` to be non-null, which matters most for `НеЗаведено`: such an item probably never has an operation, so it has to stay skippable but never postable. When `Срок` is null, all three flags come out false.

Beyond this file, the model needs a `Строки` list built from `Предстоящее` on reload, filling `Срок`, `Название`, `Уточняется` and `Сценарий`. It also needs a `Провести` method. That method posts directly when no amounts are given and confirms with amounts otherwise. After a successful post it moves the date if one was passed, then re-reads the data. `Провести` dereferences `Срок!.ОперацияИд!`, so it relies on the view only offering the action when `МожноПровести` is true. The view handler comes back into the build. It needs `using CybeRio.Data` for `ИтогЗаписи`. I'm moving `Сказать` and `Пожаловаться` into the same partial file as the handler. `Пожаловаться` fires the dialog without awaiting it and does nothing on success.

Tests should pin down the state rules:
- Posting is allowed for `Ждёт` and `Ожидается` only when an operation id is present.
- Skipping is allowed for `Ждёт`, `Ожидается` and `НеЗаведено`, but not for `Пропущено`.
- Restoring is allowed only for `Пропущено`.
- With a null `Срок`, every action is false.

For the model, a test should check that a failed confirmation does not move the date and leaves the list unreloaded.